When a job template upload has no stored settings (the JSON request carrying ClientCompanyId), validation throws an exception after the upload has been committed as Validating. The upload then stays stuck in Validating. It should end up marked as failed validation so users see a clear outcome.

Inside the per-download loop, the code deserializes dl.settings into a TemplateModel to get ClientCompanyId, which selects the contractors to check against. When settings is null or empty, it throws "ValidateTS, dl.settings empty". The comment already admits this happens after the Validating status commit, so the record is left in Validating forever. The throw probably also stops the remaining downloads in the batch from being processed.

I want to treat a missing settings value as an ordinary validation failure. I'll call _jtdES.updateStatus with JobTemplateDownloadStatus.FailedToValidate, the current time and requestModel.UserId, then continue to the next download. I could wrap the throw in a catch that resets the status, but that is heavier, and the status service already exists for this. I'll update the comment to match. A test should feed an empty or null settings record next to a valid one, and check that the first becomes FailedToValidate while the second is still validated.